In the owners branch of this helper, the list of contracts picked in the selection dialog is stored in a variable named as if it held tenants (Mieter). Readers are easily misled about which data flows through here. The naming should say plainly that these are owners (Eigentümer).

In the owner branch, the code builds view models from `eigentümer` with `VertragViewModel.ToList`. It then calls `DlgMieterAuswahl.GetSelektierteVerträge(owner, vms, false)` and stores the result in `selectedMieters`. If that result is not null, it is passed to `GetEigentümersAusViewModel` and assigned to `data`. The comment already says owners reuse the tenant contract dialog with false as the last argument. So the local named for tenants is probably a leftover from copying the tenant branch, and it obscures that this branch deals only with owners.

I rename the local to `selectedEigentümers` and update its null check and its use as the argument to `GetEigentümersAusViewModel`. I leave the dialog class name `DlgMieterAuswahl` alone. It is shared with tenants and probably referenced elsewhere, and renaming it would reach beyond this file. Behaviour is unchanged. No test is needed beyond the code still compiling and the owner selection still filling `data`.